The bill-printing types that the cash shift screen relies on (the paper time format and the print outcome) now live in a shared orders/bill namespace. The shift model still refers to them by a short relative name, which no longer resolves reliably from where it sits. Cash movement slips and shift reports have to build and print exactly as before: same time format on paper, same flash message after a print.

PosShiftModel reaches the bill helpers through the partial name Orders.Bill. It calls Orders.Bill.BillTime.Paper twice: once with DateTimeOffset.UtcNow for a cash movement slip, and once inside the static lambda that parses an ISO string with RoundtripKind and falls back to an empty string. NoteSlip takes an Orders.Bill.PrecheckOutcome. A leading Orders is looked up through the class's enclosing namespaces and usings. Now that BillTime and PrecheckOutcome are declared in Garvora.Orders.Bill, that short name probably resolves to some other Orders, or to nothing, from this class's namespace.

I could add a using for Garvora.Orders.Bill and write the bare type names. But several records in that namespace now declare nested Queued and Failed records, for example LanPrintOutcome and PosWriteoffOutcome, so bare names could start to clash in a file that also touches those. Writing the full Garvora.Orders.Bill prefix at these few spots is explicit, leaves every other name in the file alone, and does not depend on where the class sits. An alias would also work, but it adds one more name for readers to track.

Behaviour must not change. NoteSlip still maps Queued to CashShiftPrintQueued and Failed to BillPrintFailed(f.Reason), and everything else to CashShiftPrintedOk, which now includes both Printed and Fiscal. BillTime.Paper with no zone formats in the machine's local zone as "dd.MM.yyyy HH:mm". Other files that use the same Orders.Bill shorthand still need a look. A test should cover the outcome-to-flash mapping for each of the four cases, and check that an unparsable ISO string still prints as an empty time.